The blob storage client has small readability problems. CreateContainerIfNotExists names its callback parameter onCreateTableCompleted, which is misleading because the method creates a blob container, not a table. The container- and blob-listing handlers store the parsed XML in a temporary local whose only use is to be assigned straight to the response. Some calls also write Shared.HttpMethod in full while the neighbouring code uses HttpMethod. I want these cleaned up so the code reads consistently and the names say what they mean. Behaviour and the public method shapes must stay the same.

CreateContainerIfNotExists sends a PUT to the container URL with restype=container. The handler sets callbackResponse.Status to Success under its condition, calls response.TryClose, and then invokes the delegate. That delegate is named onCreateTableCompleted, which looks like a leftover from table-storage code. I'll rename it to a neutral callback. C# callers pass it positionally, so a rename does not break them. The caller in the version-management code passes an explicitly typed lambda, (CallbackResponse r) => ..., and I'll simplify that to r => ... since the delegate type lets the compiler infer the parameter.

In the two listing handlers, the body is read to the end and parsed with XMLHelper.FromXml<ContainerResults> or FromXml<BlobResults>. The result goes into a local, is assigned to callbackResponse.Result, and then Status is set. I'll assign the parse result directly. The order stays the same, so a throwing parse still leaves Status unset, exactly as now. The download and upload paths call BuildStorageWebRequest with Shared.HttpMethod.Get and .Put, while the create path already uses plain HttpMethod.Put. This suggests the Shared namespace is probably already imported or that HttpMethod otherwise resolves to the same type. I'll check that it binds to the same enum and is not some other HttpMethod type before dropping the prefix. In the same spirit, the version manager refers to VersionManager<T>.MasterRowKey from inside the class, and the unqualified MasterRowKey is enough there.

This is a behaviour-neutral refactor, so the build is the main check: the shortened HttpMethod references must compile to the same enum. The existing tests around container creation, listing, download and upload should still pass. If a test is added, it should confirm that CreateContainerIfNotExists still invokes its callback exactly once after the request completes, and that a listing populates Result with the parsed object alongside Status Success.